GameRankPanel subscribes to, unsubscribes from and fires events using bare integers. It uses 12 for the main-background "open title" event, and 1 and 2 on the GUI event service to bracket InitPanel. A reader cannot tell what these numbers mean without looking them up, and a renumbered event would silently break the panel. The same magic numbers are used by several other panels and managers across the project. I want every event id in this panel to refer to the named event it means, consistent with how those other places should read, while runtime behaviour stays exactly as it is now.

The panel shrinks itself in Start and subscribes OnMainBgPanelOpenTitel to global event 12. When that event arrives, the handler unsubscribes from 12 and starts Initialization on GameMainObj. Initialization fires GUI event 1, runs InitPanel, then fires GUI event 2. OnDestroy also unsubscribes from 12, so a panel destroyed before the event arrives doesn't leave a dangling handler. The problem is not the logic but the literals. The global service and the GUI service each keep their own id space, so "12" and "1" only mean something if you already know which enum they belong to, and nothing stops a typo from subscribing to the wrong event.

The project already has enums for these: eGlobalEvent, eGuiEvent and eEntityEvent, and ActivityPanel already casts an eEntityEvent member. So I'll replace each literal with a cast of the right member. That means eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL for 12 on Global's service, and eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END for 1 and 2 on GuiMgr's service. I'm keeping the int cast instead of changing the SubscribeEvent/FireEvent signatures to take enums, because those services are shared by three id spaces and changing them would ripple through every caller. The cast is local and keeps the call shape the same. I need to confirm that those enum members really have the values 12, 1 and 2. If any differs, this stops being a pure rename.

The same literals appear in ChampionPanel, LadderMatchPanel, ActivityPanel, AnimationMatchBeginPanel, GameEndPanel, LoginPanel/MsgManager (0), NoviceGuideAnchorPanel (15) and BigCardPanel (entity ids). I'll convert those in the same sweep so subscribers and firers stay paired. The subscribe and unsubscribe for 12 must use the identical expression, or OnDestroy would miss the handler. There is no behaviour to test beyond a check that the enum values equal the old literals. A quick run should confirm the rank panel still grows to full scale after the title event.